Several local variable names in the virtual network processor describe the wrong thing. For example, a value returned by GetCredentialDataListObjectId is called a gateway stack id. Lambda parameters are named message1 even though they sit right next to a different variable called message. A dictionary keyed by gateway id carries a "per gateway phi" name. The result of preprocessing export jobs is called a competition dataset. These names mislead anyone reading the credential-message and export flow. The names should match what the values actually hold, and behavior must stay exactly the same.

In the credential-message handling, when the current message differs from the last one by credential id or credential data message id, the code does two lookups. It first gets the credential data list object id from _stackConnector for the gateway phi. It then passes that id to _cacheConnector.GetCredentialDataListItemId. The local holding the id is named gatewaySvStackId, which says nothing about it being a list object id. listObjectId matches the method it comes from. In the LINQ over credentialMessages, the lambda parameter message1 is easy to misread as the outer message. Since these are CredentialMessage instances, credentialMessage is the honest name.

The same problem shows up in other places, so I fix them together. A HashSet built from transponder and card devices is called lockingDeviceIds, but it is checked against timeConfigurationSet.CredentialId, so it holds credential ids. The dictionary filled with gateway.Id keys and gateway.Phi values becomes allGatewayPhisPerGatewayId. The value returned by PreprocessNewExportJobs and passed to SendCredentialDeactivationNotifications gets a name describing gateway phis with new export jobs, which is what the call's use suggests it is.

I keep this to renames only: no signature changes and no change to the try/catch or the Distinct projections. Everything is local, so nothing outside these methods needs to change. I need to check that each new name does not shadow an existing identifier in its scope. That matters most for credentialMessage inside lambdas that are applied to credentialMessages. Existing tests should pass unchanged. A compile plus the current credential-message and time-configuration tests are enough to confirm behavior holds.